When a bonus fish group is spawned, the loop that picks random cells can spin forever if fewer suitable cells exist than fish requested, which freezes the game. The spawner should place as many fish as there are valid cells and then stop.

Right now the spawner runs a while loop on count, picking a random index into cell.cellInfo on each pass. It probably only decrements count when the picked cell is usable, which the rest of the loop body will confirm. A usable cell has bCastingEnable true, its CellCenterPosition lies farther from the lower-left than FishDifficultInfo.shared.implicitRampageArea (via CELL_SIZE.GetFeetLengthFromLB), and isShowFishGroupArea returns false for it. If count is larger than the number of cells that pass all three checks, the loop never ends. I also need to check whether spawning a fish makes its cell fail isShowFishGroupArea afterwards, or whether the same cell can be picked twice.

Rather than cap the number of retries, I'll count the eligible cells up front, using exactly the same conditions, and clamp count to that number. That keeps the random placement as it is and avoids a magic attempt limit. The edge case is zero usable cells: count drops to zero and nothing spawns. The pre-count has to match the loop's acceptance test exactly, or it doesn't fix the hang. A test should request more fish than there are eligible cells and assert that the call returns having spawned exactly the eligible number.